Reordering the attribute definitions of a relationship type accepts a new order that names the same definition twice. Because the count check still passes, one owned definition gets silently dropped and another duplicated. Such orders should be rejected so the type's attribute list stays intact.

The reorder method on RelationshipType first checks that the array is as long as AttrDefList, then confirms that each entry is contained in AttrDefList. Neither check stops repeats. Given an array like [a, a] for a type that owns a and b, the length matches and a is owned, so validation passes. The resulting order then probably loses b. What is missing is a uniqueness requirement.

I'll add it inside the existing loop: an entry counts as duplicated when Array.IndexOf and Array.LastIndexOf give different positions. That keeps the change local. A set would be faster, but these arrays are small. For a duplicate I'll reuse ThrowAttrDefNotOwned rather than add a new error, and update the comment to say each definition must appear once. Tests should confirm that a duplicated entry throws even when the length is right, and that a true permutation still works.